Every HTTP API response is parsed as JSON twice. The caller parses the body into a JObject, and the fault check then parses the same text again to look for keys holding "fault" or "error_code". This costs time on large replies. It also means the check can judge a different reading of the body than the one the caller keeps and later marks with FC-Fault or X-FC-Upload. Each reply should be parsed once, and the fault decision should come from that same object. The rules stay the same: key names only, ignoring case, and the whole text when the body is not JSON.

Right now `isFaultReply` takes only the raw string. It calls `JToken.Parse` on it and, if the result is a `JContainer`, collects the name of every `JProperty` among its descendants. A `JsonReaderException`, or a body that parses to a plain value, makes it fall back to searching the whole body text. Every caller, in this file and in the upload code that sets X-FC-Upload, has already run `JObject.Parse` on the same string just before. So each reply goes through the parser twice, and the verdict rests on a second parse rather than on the object the caller holds.

I'll have callers pass their parsed object along with the body. When the object is present, the check reads its property names. When it is null, it searches the body whole. That drops the try/catch and the second parse.

I could instead have the function parse once and return the object for the caller to reuse. But the callers already parse inside their own try blocks and handle failure their own way, so passing the object in is the smaller change. I also don't need `ToList()` any more: `Any` stops at the first match on the lazy enumeration.

There are some edge cases to check. The old code accepted a top-level array through `JContainer`. Callers use `JObject.Parse`, which rejects arrays, so that path probably never ran. Where a caller sets properties on `jsonObj` before the check, those names are now searched too. One path adds X-Auth-Fail before the check, and that name holds neither "fault" nor "error_code", so it does not trigger a fault. I still need to look at what the first call site puts into `jsonObj` before its check. The call site that parses only inside a conditional branch also needs a look. If `jsonObj` can hold something other than the parsed body there, the check now reads that object instead of the text, which changes the result. FC-Fault itself is added only after the check, so it never counts.

All five call sites in this file and both upload paths switch to the two-argument form, passing the object they are about to write into. Tests should pin down these cases:
- A key containing "Fault" in any case, nested inside the object, is flagged.
- A key containing "error_code" is flagged.
- A value such as a file path containing "fault" is not flagged.
- A null object with a non-JSON body containing either word is flagged.
- A reply carrying X-Auth-Fail is not flagged on that name alone.